When a gene row fails to be stored, the error is only shown in a message box. The partial table is still returned, so Make writes properties from it and deletes the helper sheets. The remaining genes are lost without any sign. A failed row should stop Make before anything is written, leaving the workbook unchanged.

Right now the loop over geneSymbols sits in a try/catch that calls MessageBox.Show(e.ToString()) and then falls through to return table. The caller receives whatever rows were added before the failure and treats it as complete. It writes the properties and deletes the helper sheets, so the data that could have been used to retry is gone. The comment even documents this drop-the-rest behaviour. I'd rather keep the message box, so the user still sees the error, and rethrow with a bare throw so the stack trace is kept. I won't return null or a flag, because Make would then need a new check and could still misread a partial result.

The Make summary and the loop comment need updating to say a failing row throws before any property is written. Callers of Make probably need a look, since it can now throw instead of returning. A test should force one row to fail and assert that no property is written and the helper sheets still exist.